The Int32ByteOrder enum has several names for one word-swapped layout: ReverseSignificance, BigEndianByteSwap, TwoFourOneThree and ByteOrder2. Readers can't tell whether call sites share a wire format. Every use of that layout should spell it CDAB, with the wire bytes left unchanged.

In the transport's ReadLongRegister and WriteLongRegister, ReadLongRegisterResponse and LongDataField are built with Int32ByteOrder.ReverseSignificance. Storage classes and ATParameterField reach the same layout through BigEndianByteSwap, TwoFourOneThree or ByteOrder2, and the tests through ReverseSignificance. The test comment names these as aliases of CDAB: low register first, each register big-endian. Because each call site picks a different alias, it looks as if they use different formats. I want to use the CDAB name everywhere, since it matches ABCD, DCBA and BADC. Keeping the aliases and adding documentation would leave the confusion in place.

This is purely a rename, so wire output must not change. The PresetLongRegisterQuery vector "01100E20000204334411227ECF" and the CDAB round trip "0FDB4049" should keep passing as they are. I still need to check whether anything outside these files uses the old names before the aliases can be dropped from the enum. I also need to check whether any of those call sites is serialized or configured by name.